When process-code tables are loaded lazily per standard, another thread can look at a standard's table while it is still being filled. It then sees it as already present but incomplete, and lookups or counts return partial results. Each standard's table should only become visible once it is fully loaded. A missing or empty resource should still leave an empty table that is not retried.

Today InitProcessCodeCache puts an empty ConcurrentDictionary into _codesCache[standard] before it reads the resource, then fills that same dictionary row by row. The ContainsKey check that guards initialization then returns true for any other caller at once. That caller skips loading and reads a half-filled table, so a lookup misses a code or the count path returns a number that is too small. The per-entry dictionary being concurrent doesn't help, since the problem is visibility of an unfinished table.

I'll build the table in a local dictionary and only assign it to _codesCache[standard] at the end. I also assign it on the early return for a null or empty resource string, so "missing or empty means an empty table, never retried" still holds. The duplicate-code rule, where the first title wins, moves unchanged onto the local. Two threads may both load the same standard at the same time, and the last assignment wins. That costs duplicate work, but both tables hold the same data, so I accept it rather than adding a lock. The comments in InitProcessCodeCache and the count method need rewording. A test should check that the table is only visible once complete, that a missing resource gives a count of 0, and that duplicate codes keep their first title.